The import dialog's refusal paths have no test. Today nothing confirms that pressing Import with no file chosen prompts the user to select one. Nothing confirms either that an XML file which lacks the project's line items is rejected as not valid and brings nothing in. Without a check, a regression could silently import bad data or fail without telling the user.

The test class MainWindowTests already drives the main window through the fixture `fx`. Here `fx.Run` collects the text of any message boxes raised while an action runs, and `fx.ModalAnswer` scripts what a modal form does. So I can cover the M10 checks by opening the import form through `ShowImport`. I use the existing `Once<frmImport>` helper to click `btnImport_Click` first, before any file is chosen. Then I click `btnImportFile_Click`, which presumably hands over the path passed to `Run` with DialogResult.OK. I expect two dialogs in order, and I match them on the substrings "Please select a file to import" and "Please select a valid XML file". I should still confirm that the second button actually imports the picked file, rather than only choosing it.

For the bad file I write a small XML into `fx.Dir` that has an Inquiry with a ProjectName but no line items. I count LINEINDEX rows before and after, so the test also shows that nothing came in. I reset `ModalAnswer` in a finally block so a failure cannot leak into other tests. The test goes in a new partial block of MainWindowTests so it shares the collection setup.